Several search popups duplicate the same keyboard handling in their search box: Down moves into the list, Enter picks the first row, and Escape closes the popup. One of them also has its own copy of the loop that finds the hosting drop-down. Fold these copies into one shared behaviour so that all the pickers act the same way and a future fix lands everywhere.

Today FieldHistoryCtl has a shared ClosePopup. It walks up the Parent chain to the first ToolStripDropDown and closes it, or hides the control when there is none. Each search popup has its own Search_KeyDown with the same Select Case. On Down, if the list has items, it focuses the list and selects the first item, then marks the key handled. On Enter, if the list has items, it selects the first item and calls Pick, and it marks the key handled whether or not there are items. On Escape it calls ClosePopup. One popup's Pick also repeats the parent walk inline so it can read the host's Tag as a name field.

I'll split the walk into a shared PopupHost function that returns the drop-down or Nothing, and rebuild ClosePopup on top of it. The pick popup can then write `If(TryCast(PopupHost(Me)?.Tag, String), "")`, which still gives "" when there is no host. I'll add a shared SearchBoxKeys(popup, list, pick, e) that takes the popup, the list and the pick action as arguments. I'm choosing this over a common base class because these popups are probably UserControls rather than forms. Each popup wires it up with a lambda and passes AddressOf Pick. Tests should pin down a few cases: Enter on an empty list is handled without calling pick, Escape is not marked handled, and Escape outside a drop-down hides the control.